When a file document's content is a small image, saving it should store a PNG thumbnail that can be read back later. Today the medium-size thumbnail image never gets serialized, so the document ends up with no usable thumbnail. The thumbnail should persist across later saves.

SerializeImage picks an ImageFormat from the ByteStreamTypes value. Only PNGIMAGE maps to Png, and JPEG maps to its own format. Any other type gets no format, so the method returns null and logs a failure. The medium-size image of a document's thumbnail is passed in as ByteStreamTypes.ImageMediumSize. That type matches no branch, so the thumbnail string comes out null instead of PNG data. The simplest fix is to treat ImageMediumSize as PNG in the same condition, and to update the summary so it says which types are written. Adding a separate format mapping elsewhere would duplicate this switch. The rest of the method's path for PNG stays as it is.

A test should create an image file document and save it. It then deletes the local file and saves again. It should check that the thumbnail is non-empty, decodes as PNG, and equals the value a fresh read from the row gives back. The second save should keep the existing thumbnail and not rebuild an empty one from the missing file. Whether save already behaves that way is probably handled elsewhere, and I still need to check it.